The forms in the Cadastros project still wire their selection-box events through the tbSelecao control from the Componentes namespace, but that control now belongs to Cadastros. Every designer file, including the invoice-generation partner selector, should resolve against the Cadastros control so the project builds and the designers load.

The designer code for this form hooks tbParceiroFaturaGerar.DepoisSelecao with a handler of type Componentes.tbSelecao.DepoisSelecaoHandler. The selection control is now referred to as Cadastros.tbSelecao across the project. If the field is declared as Cadastros.tbSelecao, a delegate built from the Componentes type either fails to compile or binds to the wrong type. The fix is to fully qualify the handler as Cadastros.tbSelecao.DepoisSelecaoHandler, matching what the other forms use. I also want to check whether the field declaration and the constructor call in this file still name Componentes, because in at least one other form those had to change too.

I prefer the fully qualified name over relying on a using directive. The designer regenerates this code with qualified names, and some files still import Componentes, so a short name could stay ambiguous. The handler method itself stays the same. The test here is simply that the solution builds and that choosing a partner still raises tbParceiroFaturaGerar_DepoisSelecao.